The start-up test that checks a returning player does not get the quality benchmark again relies on wall-clock timing. That makes it flaky on slow or busy machines and only an indirect signal. It should instead fail exactly when the benchmark runs a second time.

Right now the second session starts a Stopwatch, waits 0.1 seconds, checks that the view is SPLASH, and asserts that under 900 ms passed, with the message "the one-second benchmark ran again". That measures the host machine as much as the game. A loaded machine can push a clean start past the bound. And if the benchmark's cost does not show up in real elapsed time, a rerun could slip through unnoticed. I want to check a state the benchmark itself would leave behind.

The benchmark writes its chosen tier to the ANDROID_QUALITY preference. So at the end of the first session I save Benchmark.BenchmarkQuality.MID there, a tier the benchmark never stores; I still need to confirm that. Then the second session asserts the value is still MID. If the benchmark runs again, it overwrites the value and the test fails. Loading with a default of -1 also catches a missing key. The SPLASH check stays. I should probably also confirm that UserPreferences carries a value saved during the first session over to a session reopened on the same data path.